The company search screen misbehaves in several ways. Its "one search at a time" guard can fail or fault once a search resumes after awaiting, instead of simply skipping overlapping calls. Rows loaded on later pages highlight whatever is now typed rather than the term that was searched. Highlighted words lose their original casing. Searching with an empty bar can fail. Rapid taps on a result can open several detail pages, and a failed request is silently ignored. I want overlapping calls skipped reliably, highlighting that follows the searched term and keeps its casing, empty searches that work, one detail page per tap, and network errors reported to the user.

Today SearchAsync guards itself with Monitor.TryEnter(this) and calls Monitor.Exit(this) in the finally block, after the awaits in the body. Monitor is tied to the thread that took it. If the continuation resumes on another thread, Exit throws. It is also reentrant, so a second call on the same thread gets in even though a search is already running. The doc comment promises that such a call returns without doing anything, and Monitor does not deliver that. I'll give each instance its own SemaphoreSlim with a count of one, take it with Wait(0) and release it in the same finally. That is not thread-bound and not reentrant. The class already uses SemaphoreSlim for SemaforIn, so it fits. I'd rather keep a per-instance field than reuse the static SemaforIn, because that one guards detail navigation across the app. The sibling administrator view model has the same Monitor pattern and needs the same treatment.

The detail-tap handler calls SemaforIn.Release() in the outer finally, even when Wait(0) returned false. A tap that loses the race still bumps the count, so the count can climb above one and later taps can open several detail pages at once. I'll move the release into an inner try/finally that only runs after a successful Wait(0), so only the call that took it gives it back. The outer finally still resets IsBusy. The handler also swallows every exception. I'll catch HttpRequestException first and show its message through App.Current.DisplayPopUp, since the service already reports its own errors as toasts. The bare catch stays for everything else. The user menu page has the same release-outside-try shape and should get the same fix.

ConvertWebServiceResultsToViewModel passes the live SearchTerm to each row. Rows created during LoadMoreAsync therefore highlight whatever the user has typed since, not what was searched. Passing lastSearchTerm ties highlighting to the query that produced the page. I should check that lastSearchTerm is set before the first page is converted, otherwise first-page rows would get a stale or null term.

NeedToResetFilters calls searchTerm.Equals(lastSearchTerm), which throws when searchTerm is null. That probably happens when the search button is pressed on an empty bar. string.Equals(searchTerm, lastSearchTerm) handles null on either side. One edge to keep in mind: null and empty string still count as different, so going from an untouched bar to a cleared one would reset filters. That matches how the existing comment describes the first search.

In the highlighting helper, the user's words are split from an upper-cased copy. Matched and unmatched spans therefore display in capitals. I'll split the original string and upper-case each word only when comparing it against the tokens. Matching stays case-insensitive and the displayed text keeps its casing.

Tests should pin down several behaviours. Pressing search with an empty bar should return the full list instead of failing. A search followed by scrolling should still load the second page. Searching twice in a row should show only the latest results. Editing the bar text without searching should leave the selected province intact. That last check also covers the page's TextChanged handler, which is subscribed through a lambda, so the matching -= never detaches it. It should be subscribed directly so unsubscribing works. On the profile page, the same HttpRequestException handling and the e-mail check against ViewModel.Email are separate fixes that travel with this work.